Reconnecting to an RS or RC robot after an earlier connection does not bring the robot API back to a working state: the family's tables and worker threads are missing. Reconnecting should behave like a first connection. Separately, the server's periodic loop spins a core at full load even when nothing is due.

When connecting, the code sets Robot_api through RsAPI.Instance or RcAPI.Instance. These probably return a cached object left from an earlier connection. The comment I want to keep with this code is the reason: the constructor is what sets the family's tables and starts its threads, and the kept object has neither. So after a disconnect, or a switch between COM7 (RS) and COM8 (RC), the API is stale. Constructing a fresh RsAPI or RcAPI on each connect is the plainest fix. Resetting the singleton from inside would take more work. I still need to check that the old instance's threads stop and its port closes, so two objects don't fight over one device. The RX branch needs a look too.

The periodic loop runs every task off its stopwatches, such as keep_alive_connection_stopwatch. A pass with nothing due spins straight back around. A Thread.Sleep(1) at the end of each pass yields the core and still keeps the timing tight. Tests should connect RS and then RC, close and reopen the port, and check that telemetry, analog data and EEPROM round-trips return the board's values.